When Manila is selected, the latitude and longitude labels show degree-minute-second text that does not match the point where the Manila pin is actually placed. The displayed coordinates should describe the same location as the map pin so users see consistent information.

For the "MANILA" case, the code sets the decimal `longitude` to 121.0498360 but sets `textlongitude` to "121 9'3.15'‘E". Converting 121.0498360 gives 121° 2' 59.41", so the displayed text is wrong. The latitude text "14 34'23.70'‘N" is probably off in the same way. I am taking 14 34'18.19" from the Manila `latitude` value and still need to check that conversion against it. The same wrong strings are hard-coded a second time, where the Manila pin is added and `selectedLatitude.Text` and `selectedLongitude.Text` are set, so both places need the same fix or the labels will disagree depending on which path runs.

I am only correcting the string literals and keeping the existing quote style, including the odd trailing ‘ character, so the display format does not change. Working the text out from the decimals at runtime would avoid this kind of drift, but that is a bigger change. A test should confirm that the Manila labels match the DMS conversion of the pin's coordinates.